Uploading a local-users file leaves the temporary copy on disk. This happens after a normal import, and also when the copy step fails or is cancelled. Over time the temp folder fills with stale upload copies. Every path through the upload should clean up its temp file.

Right now the handler calls _fileSystem.Path.GetTempFileName(), copies the upload into that file by opening it with FileMode.Truncate, and then reads it back with new StreamReader(tempFilePath). Nothing ever deletes the file. If CopyToAsync throws, for example on cancellation or a broken upload stream, the exception propagates and the half-written file stays behind. On a successful import it stays behind too. The reader also opens the file by path directly, which bypasses the injected _fileSystem abstraction.

I'll wrap the copy in a try/catch that deletes the temp file and rethrows, so a failed copy cleans up without hiding the error. For the read, I'll open the file through _fileSystem.FileStream.Create with FileOptions.DeleteOnClose and hand that stream to the StreamReader. Then disposing the reader removes the file, even if header validation or parsing throws partway through. This is simpler than adding a finally that has to track whether the file was already deleted. Tests should check that the temp file is gone after a successful import, after a copy that throws, and after the "no headers" error. The mock file system probably needs checking to see whether it honours DeleteOnClose.